The code that talks to the engine is hard to read and maintain. The shared engine instance and several of its members have meaningless names, such as `Engine.OKJBJGJCKDG`, `KLGLMNOKKBG` and `OPIAFIGNGPJ`. Some shared path and collection helpers are just as opaque. Other places reach the same state through different names, such as `Engine.HeadPose`. Nobody can tell from the call sites which field holds roll, tilt or pan, or what happens on connect and disconnect. I want every caller to use one consistent set of descriptive names. Runtime behaviour must stay exactly the same.

The command client opens a TCP stream and notifies the engine through `Engine.OKJBJGJCKDG.OPIAFIGNGPJ()` once the connection is up. It calls `OGKODBGCHCM()` after the read loop ends. It builds a lookahead regex from every `CommandCode` character using `PathChecker.FEEJCCJLGIH`. It then splits incoming lines before each command character and filters the pieces with `PathChecker.FHDFJEKDALF(..., a2)`. Each command routes to a lambda. The blend-shape and LED handlers queue changes into dictionaries. Roll, Tilt and Pitch write an integer angle into one of three cryptically named fields and set `PositionChanged`. Pitch negates its value first.

The problem is purely one of meaning. Nothing in the names tells a reader that `PNANEJCCBLA` is roll, `KLGLMNOKKBG` is tilt and `AGAJGFMKFDB` is pan. The head-pose view reads `Engine.HeadPose.Pan` and `Engine.HeadPose.Roll`, so the same state seems to go by two names. The model loader calls `PathChecker.CheckDirectory` and `CheckFile`, which sit beside the opaque helpers. I want one name per thing. The engine singleton becomes `Instance`, and the angle fields become `RollDegrees`, `TiltDegrees` and `PanDegrees`. The connection hooks become `MarkRecentlyConnected` and `HandleDisconnect`. The helpers move to one extensions type with `JoinAsString`, `WhereNot`, `DirectoryExistsOrLog` and `FileExistsOrLog`. I could add readable aliases that forward to the old members, but then both names would survive and the confusion would remain. A straight rename across all callers is cleaner.

The rename must not change any behaviour. The Pitch handler still negates its payload, and it still writes into the pan field. That looks surprising, but I am keeping it exactly as it is. The head pose view still adds 90 to pan and roll. `PositionChanged` is still set after the angle is written and cleared by the view after it starts its tweens. `JoinAsString` must concatenate with no separator, because anything inserted between the characters would become part of the regex character class. I need to confirm that the helper behind `FHDFJEKDALF` really excludes items matching `a2` before I call it `WhereNot`. `Engine.ChangeTextureName` stays static and untouched.

The rename reaches beyond this file. The `Engine` class needs its members renamed, and the button handlers that add 10 to tilt and pan need updating. The blend-shape controller and the LED view both read and clear the change queues, so they change too. The texture code uses the loader and extension lists, which become `TextureLoader.LoadTextureFromUrl` and `AppConstants.ImageExtensions`. The model loader uses the directory and file checks. I should also search the whole project for any leftover uses of the old names, including `Engine.HeadPose`.

A test should show that the observable state is identical after the rename. Feeding a Pitch command should leave the negated value in `PanDegrees`, while Roll and Tilt land in their own fields with `PositionChanged` set. A line holding several commands should split at each command character just as before. Blend-shape and LED payloads should end up in the right dictionary entries. Connecting and disconnecting should still trigger the two engine hooks.